The core manager code no longer compiles against the current Broadcast TVService types and our own event/power helpers. Several enum member names it uses have been renamed or merged: the channel type, navigation profile, language-code, event priority, power state and MBR activity mode values. The goal is for this manager to build against the current definitions again, with the same behaviour as before. That covers which channel types are queried, which navigation it opens, locale-to-language mapping, listener notification priority, the refresh on power-on, and which sources are counted.

This manager builds a list of channel types to query, opens a service navigation plus a data utility, and maps the system locale string to a `LanguageCode` through a long switch. It also fans out service-list changes to listeners at high priority, starts a refresh thread when the power manager reports the device coming back, and counts sources whose MBR activity mode is normal or STBHTS. Every one of these paths names enum members by identifiers that the shared types no longer define. `ChannelType.Dvbc`, `Profile.Profile1`, the mixed-case language codes such as `Kor` and `Eng`, `Priority.PRIORITY_HIGH`, `State.RESUME` and `SourceMbrActivityMode.NORMAL` are all affected.

The cause is a consolidation of those enums elsewhere in the project. The sibling managers are moving the same way. The various profile values (`MAIN`, `DEFAULT`, `Live`, `ATSC`) probably all collapse into `Profile.Main`. Priority `Sync` becomes `High`. Power state `WorkingPowerAndNetwork` becomes `State.On`. `ServiceMode.Undefined` becomes `Unknown`. So the fix here is to point each reference at its current name, not to add compatibility aliases. Aliases would keep two spellings alive, and the other files are already committing to the new ones.

Most of the mapping is mechanical. The language codes become upper case with the same three letters, and `Dvbc` becomes `DvbC`. The `default` branch still falls back to English. Its log text "returning LanguageCode.ENG" now actually matches the identifier. The navigation call moves from `Profile1` to `Main`, consistent with every other navigation the managers create. The listener fan-out uses `Priority.High`, keeping the same ordering intent as before.

Two mappings need more thought because the names carry meaning. First, `State.RESUME` becomes `State.On` in `OnPowerChange`. The refresh thread should still start when the device returns to a working state. If the power manager now reports `On` in cases that used to be something else, the thread could start more often. I should check how `current` and `previous` are produced, and whether a guard on `previous` is worth adding. Another manager already treats `On` as the working state, which supports this mapping. Second, the MBR count compares against `SourceMbrActivityMode.None` where it used to compare against `NORMAL`. The comment still says NORMAL or STBHTS. I need to confirm that `None` is the value now used for sources with no special MBR role. If it is not, the count would quietly drop normal sources. The `STBHTS` check stays as it is.

The change is limited to references inside this file. The `typeList` contents, the conditional addition of `XsatSatellite`, and the structure of the language switch all stay the same. The other callers of the renamed members are being updated alongside it. Any that remain will surface as build errors rather than behaviour changes, which makes them easy to find.

A test should pin down a sample of locale strings and their codes. That includes the shared cases such as `en_GB`/`en_US` and the three Chinese locales, plus the fallback to English for an unknown string. It should check that a power transition to `On` triggers the refresh and that other states do not. It should also check that the source count includes sources in `None` and `STBHTS` modes and excludes any other mode.